The license server repository, like several other repositories in the data access layer, has misspelled and misleading local variable and parameter names. Examples are "lisenseServerID", "enbleDisbale", and "delted". The last one holds the requests that are not marked deleted, which is the opposite of what its name suggests. These names make the code harder to read and search, and they invite wrong assumptions when someone changes the logic. Please give these identifiers correct, descriptive names. Nothing else should change: query logic, return values and method signatures other than parameter names should stay the same.

In GetConfigServersBase, GetConfigServers(false, session) returns a collection held in a variable called enbleDisbale. Servers whose ConfigurationIsDirty is not '1' become the enabled list of ServerBase objects. The IDs of dirty servers are used to query LicenseServerConfigurationRequest rows whose LicenseServerId is in that list or is null. If that query returns anything, the rows whose Request.Enabled is not SwitchState.DELETED go into a list named delted. That list is returned as the second item of the tuple. The name says "deleted", but the list holds exactly the requests that are not deleted. Someone reading it could easily invert the filter by mistake. GetById has a parameter spelled lisenseServerID.

I name the second list pendingRequests, because the existing comment says these are pending requests for dirty or unassigned servers. I name the first variable enabledAndDisabled, because GetConfigServers is called with false and the result is split into dirty and non-dirty servers afterwards. The result of the raw query keeps the name deletedResult. That name is also not ideal, but I leave it alone to keep this pass narrow. The other repositories get the same kind of fix: listAllreadyUsed, sortFilde and dbSsession.

These renames are purely lexical, so behaviour should be identical. The one point that reaches beyond the file is the public parameter in GetById(int). A caller that uses a named argument such as lisenseServerID: would stop compiling, so I need to search for that. The same check applies to the dbSession parameter of the public Add method in the denial repository. Positional callers are unaffected. The local renames cannot leak out. The tuple's element types and order stay the same.

No new test is strictly needed. The existing tests for GetConfigServersBase should still pass unchanged. If coverage is thin, a useful test would seed one dirty server and one clean server, plus requests with deleted and non-deleted Enabled states, some with a null LicenseServerId. It would then check that the clean server appears in the first list and only the non-deleted requests appear in the second. That would guard the filter against someone being misled by names in the future.